Callers of the status-reporting class can add warnings only from a parameterless translatable message. There is no direct way to add an error from a message, or to add information items at all, and parameterized messages must be formatted by hand. Reporting at every severity should be simple and consistent.

The class currently exposes AddWarning for an ITranslatableString0Parameters, which routes through HVY with StatusItemSeverity.Warning. Errors go through ET, which QSRG already uses by wrapping an exception message in a TranslatableString0Parameters. Nothing public lets a caller add an Information-severity item, and callers holding an ITranslatableString1Parameter have to format it and wrap it themselves. I want public entry points that mirror the existing AddWarning: an AddError that forwards to ET, and AddInfo that calls HVY with Information. For the one-parameter forms, I'd format the message with its parameter, then follow the pattern QSRG already uses: wrap the result in a TranslatableString0Parameters and delegate to the parameterless overload. That keeps one path per severity.

All the new methods return WXL, so chaining should still work. A test should check that each method records an item with the expected severity and text. It should also confirm that the formatted parameter appears in the message.